When a graph's subgraph reference is cleared and the variables are synced, every shared variable on the graph is wiped to null. Anyone who unassigns a subgraph, even briefly while swapping it, loses their variables and values. Clearing the subgraph should stop discarding them.

Today `VariableUtility.SyncSubgraphVariables(graph)` treats a null `Subgraph` as a change: it returns true and sets `graph.SharedVariables` to null. The existing test asserts exactly that in its final block. That is destructive for a reference that is often null only for a moment, for example while the user reassigns it. I plan to change the sync so a missing subgraph no longer resets the graph's variables. That work lives outside this test and still needs a look at its call sites.

In this test, the old null-subgraph assertions contradict the new behaviour, so they go. The test name's "Cleared" part goes with them. What remains is removal, reordering and a type change. After syncing, the test checks that there are two variables, that `graphTarget` keeps its instance at index 0, and that index 1 is now a `SharedVariable<float>`. Renaming it to say "Retyped" keeps it honest. A separate test pinning the null-subgraph behaviour is probably worth adding once that behaviour is settled.